A guest who joins another player's session loads that session's scenery correctly. When the host later picks a different scenery for the room, the guest keeps flying in the old one. The guest should follow the host's new choice so that both players stay in the same scenery.

When the guest joins, the scenery manager view reads `appl.currentSession` and loads that session's scenery. For a guest, that session comes from the room's custom properties, which the host sets. The guest probably builds `currentSession` only once, around the join, so a later change of "scenery" and "sceneryId" on the room never reaches it. The view keeps loading the stale session. The smallest fix is to call `appl.UpdateCurrentRoomState()` just before the view reads `currentSession`, so it always works from what the room says now. I would rather do that than add separate property-change handling that could drift from the join path. I still need to check that refreshing is harmless for a host and when there is no room, because `currentSession` can still be null, and the existing null check stays in place.

The join test (Job 36) should pin down the follow-up. After the guest is in flight and the client panel is showing, the test sets the room's "scenery" to "Circuit" and "sceneryId" to 18. It then runs until the app is in the flight state again with "Circuit" as the active scene, with a 3000 bound, and then leaves. The comment above the test gets updated to mention following the host's next choice.